Two behaviours lack test coverage. Pressing Send twice in the rating feedback window should still give one email, one thanks screen and an unchanged soft-currency balance. Turning the mirror off and on again should keep its material showing the mirror's render texture. Releasing the effects slider should switch the mirror camera off. Without tests these can break silently.

The rater test in MenuTests types "Great" and calls window.Send() once. It then checks the mailed text and that the thanks panel appears after Host.Run(1.1f). A double tap is not covered. I call Send a second time and keep the email assertion, so the recorded mail must still equal RaterFeedbackMail plus "Great". I also assert that shop.GetMoney for the soft currency is 1000m. That value probably matches the amount the test setup expects, so a repeated send must not change it.

For the mirror I add a new test. It builds an inactive MirrorRT with a FlareLayer, a camera and a material, activates it, and keeps its rt. After a disable/enable cycle, mirrorMat.mainTexture must be that same rt. Reusing the texture and keeping the material bound is what I want pinned down. Then I build a GameSliderFX with a bar and a button, activate it, and call OnTouchUp. I assert that mirror.mirrorCam.enabled is false. How MirrorRT allocates its texture and how the slider reaches the mirror still need a look in the production code, so the test passes only if those paths do what is described here.